The second argument to JobData.GetMateFC is passed through local variables with unclear, inconsistent names (fty, ty, si, ft) in the footing, pile and column code paths. I want these named uniformly so readers see it is a member-kind code, making the concrete-strength lookups easier to follow.

In the footing path the code stores 1 in an int named fty, and in the pile path it stores 2 in a var named ty. Each then passes that value with gridZ to JobData.GetMateFC to get the concrete strength, which is written to STRUCTURAL_MATERIAL_PARAM. The foundation and column builders likewise pass 6 to GetMateFC, together with i and floor, under the names si and ft. Those names say nothing about what the number means. The value picks which kind of structural member the strength belongs to, so I'll call it buzaiCode everywhere. That matches the member-code meaning and gives every call site the same wording.

This is a rename only. The literal values 1, 2 and 6, the gridZ/floor/i arguments and the parameter-setting calls all stay exactly as they are, so behaviour is unchanged. I'm keeping the local variables rather than inlining the literals, because the name documents the argument. I'm also not introducing shared constants, which would be a bigger step. No new test is needed beyond checking that the existing conversions still produce the same material values.